Tests always start the game with English as the phone's language, so nothing checks what a player with a different system language sees. I need a way to start a test run under another system language, for example French, and check that texts fall back to English instead of showing missing data.

Today the GameRun constructor only takes an optional settings folder. It creates its own load context, loads Host.dll, and builds a Session, which probably starts the scene straight away. The simulated UnityEngine.Application reports whatever systemLanguage it defaults to, and a test has no way to change it. The value has to be set before the Session is created, because the language is probably read while the scene starts. It also has to be set on the UnityEngine assembly loaded into this run's own context, not on a copy in the test's context.

I'll add an optional systemLanguage string parameter that defaults to null, so existing callers keep English. When it is given, I load UnityEngine by name through _context, find the systemLanguage property on Application, and set it with Enum.Parse against that property's own type. That way I avoid needing a compile-time reference to the enum. A name that is not a valid SystemLanguage throws, which is fine for tests. The test should check that get_systemLanguage reports French, that a location header still reads "Laboratory", and that the output never contains "Missing data".